When editing a person's first name, last name or common name in the editor pages, a fix that only changes letter case is silently dropped on save. For example, correcting "silva" to "Silva" leaves the old spelling in the game. Case-only corrections should be saved like any other edit. This matters because capitalisation mistakes are a common thing people want to fix. The same applies across every editor page that saves names, including the stadium name.

The save routine writes FirstName, LastName and CommonName back to currentA only when the textbox text differs from the stored value. The check uses StringComparison.InvariantCultureIgnoreCase, so "silva" and "Silva" count as equal, the assignment is skipped, and the case fix is lost with no message. The guard itself is worth keeping because it avoids rewriting unchanged names. The fault lies only in how "changed" is defined. I'll switch the comparison to StringComparison.Ordinal. That treats any difference in characters, case included, as an edit, while identical text is still skipped. I'll rewrite the comment above it so it no longer says case-only changes are ignored.

The same pattern appears in the sibling pages that save names, and in the stadium name save. They all need the same switch so behaviour is consistent. Ordinal is stricter than a culture-aware comparison. Strings that differ only in Unicode normalization would also count as changed, and at worst that causes a harmless rewrite. A test should confirm that a case-only edit to each name field persists, and that unchanged text leaves the stored value untouched.